The hit-box test gizmo code keeps the local-space hit point in a variable called `inv`, which says nothing about what it holds. Readers have to work out from the comments that it is the hit point in local space. Give it a descriptive name so the drawing code reads clearly. Drawn gizmos must not change.

In the gizmo drawing in HitBoxesTestCast, the world-space `hitpoint` goes through `transform.InverseTransformPoint`. The result is stored in `inv`, which then feeds the line from the origin, the impact wire sphere, `DrawEnter` via its z component, and both ends of the normal line. The comment above it already explains that the point is moved into local space so the gizmo matrix doesn't transform it twice. The name `inv` hides that and sits awkwardly next to `normal`, which is named for what it holds. I'll rename it to `hitPointLocal` at every use. That keeps it distinct from the world-space `hitpoint` and matches the local/world wording in the comment.

This is purely a rename. The math, colors, radii and call order stay the same, so there is no behaviour to test beyond checking that the gizmos look the same in the scene view. The intersect shape's `SetupTransform` has a similarly opaque `a` for the absolute lossy scale, and it gets the same treatment as `absScale`. I'll grep for any other uses of `inv` in this method so none are missed.